Capturing a child control with its whole area rather than only its client area grabs the wrong part of the screen. The control's bounds are taken relative to its parent and then treated as screen coordinates. Whole-control captures of nested controls should show the control itself, just as client-area captures already do.

Emxx.Capture.Control picks the screen rectangle to read in one of two ways. When client is true, it converts ClientRectangle through RectangleToScreen, which is correct. When client is false, it uses c.Bounds as it stands. For a top-level form, Bounds is already in screen coordinates. For a child control, though, Bounds is relative to the parent's client area, so the capture reads some spot near the top-left of the screen. The existing test only captures the form itself, so it never exposes this. I plan to keep Bounds when Parent is null and otherwise convert Bounds through Parent.RectangleToScreen. Calling c.RectangleToScreen on Bounds would be wrong, because that maps from the control's own client space.

For the test, I move the form to (300, 300) so a screen-origin error cannot go unnoticed. Then I capture panPic both ways, with hide false, and compare the centre pixel of each. A bordered panel's client centre and full centre may not be exactly the same pixel, but the panel's interior colour should match, so the two should agree.